Several test classes each carry their own copy of the "walk to the business computer, sit, pick a car, seed, accept" routine. The copies use different fixed frame waits and timeouts, which makes them brittle and inconsistent. The tests should share one reliable way of starting a business mission.

Today StartFromComputer in this test class waits 30 frames and teleports to the desk. It then waits 2 more frames, presses Context and waits up to 300 frames for BusinessComputer.OnComputer. After that it seeds, sets the scaleform value to 0, accepts, and allows 100 frames for Story.ActiveMission. Other classes do the same with 5-frame waits and 500 or 1000 limits, and one reacts to the "Press ~INPUT_CONTEXT~ to enter computer." prompt instead. The fixed waits race the game's setup. Nothing here checks that the selection actually moved to the slot before the accept, so a slow frame can pick the wrong car or mission.

I'm moving the routine into Play as one condition-driven sequence. It waits for the prompt, waits for OnComputer, sets the slot, and seeds and accepts only once BusinessComputerScaleform.CurrentSelection equals the slot. It runs up to 1000 frames and asserts the mission type with IsAssignableFrom, so passing Mission itself works. The slot parameter defaults to 0, which covers callers that pick the first car. This file just calls it with Mission and the seed. Tests should confirm each seed still yields its expected mission.